The host link tests carry their own private polling helper that waits up to five seconds for a condition, sleeping briefly between checks. Other test classes in the project need exactly the same kind of wait, and copies of this loop drift apart in timeout and polling interval, which makes flaky-test investigations harder. I want every asynchronous wait in the host link tests to use the project's single shared polling routine, so there is one place that defines how long tests wait and how often they check. What the tests assert should not change.

Today HostLinkTests defines a private shared WaitFor that takes a Func(Of Boolean), starts a Stopwatch, and loops. It returns True as soon as the condition holds, returns False once more than 5000 milliseconds have elapsed, and otherwise sleeps 20 milliseconds. Every asynchronous check in the class wraps it in Assert.True. That covers an observation and station status reaching the fake host, the tag observation count and stored/sent counters settling while the host is closed and after it reopens, the link reconnecting after the host drops it, and the cache tables appearing after the worker's first CopyHostTable.

The helper itself works. The trouble is that it is private to this class. A polling wait is a general test utility, and keeping a private copy here means the timeout and interval are defined in more than one place. I want one shared definition and this class calling it.

I plan to call Station.WaitFor everywhere the local WaitFor is used now, and to delete the private copy. I also considered leaving the local function as a thin forwarder to the shared one. That would keep the call sites untouched, but it is an extra layer that hides where the behaviour is defined, so I will qualify the calls directly. Station.WaitFor has to accept a Func(Of Boolean) and return a Boolean, because every call site passes a lambda and hands the result to Assert.True. It still needs a look to confirm that it exists in that form, or that it gets added alongside this work.

The timing semantics matter. Several assertions chain conditions with AndAlso, for example the observation count reaching 3 while TagObservationCount drops to 0 and sent reaches 3. These only work if the routine re-evaluates the whole lambda on each poll and does not give up on the first False. If the shared routine uses a shorter timeout than the current five seconds, the reconnect cases become flaky. Those are the cases that close the host and wait for the link to notice and log on again. I need to check its limit and sleep interval, and keep them at least as generous as now.

The Stopwatch and Thread.Sleep usage disappears from this class. The Imports for System.Diagnostics and System.Threading may then be unused. Threading might still be needed elsewhere in the file, though, so I will check before trimming. The other helpers, TagHex, Observation, CacheHasTables and FillCache, stay where they are; they are specific to these tests.

No new test is needed, because this is a refactor of test plumbing. The existing tests must still pin down what they already check. An observation arrives with the right EPCData and a station status that is enabled, running and reader-offline. Stored observations flush in order once the host comes back, with the connection-change sequence True, False, True. A dropped host reconnects with a single logged-on station. The cache gets its tables. If any of these start timing out, the shared routine's timing is the first suspect.